In the lottery results table, rows after the first are drawn one row-spacing too high, so the second row sits tight against the first and the rows don't fill the height the table reserves for them. Every row should get the same spacing above it.

When laying out rows, the first row (Yindex 0) sits at 2 + HeaderHeight + RowSpace. Every later row sits at 2 + HeaderHeight + Yindex * YaoHaoTableRowheight + RowSpace * Yindex + 1. So row n carries only n RowSpaces, not n + 1. Row 1 ends up with no spacing between it and row 0 beyond the single pixel, and each row after that is one RowSpace higher than it should be. GetYaoHaoTableRowheight probably sizes rows on the idea that each row has one RowSpace above it, so the layout and the height calculation disagree.

The fix is to count RowSpace * (Yindex + 1) in the else branch. I could fold both branches into one formula, but that would drop or spread the extra pixel that later rows have, and I don't want to move the first row. So I keep the branches and the +1, and change only the spacing count. A test should pin the Y of rows 0, 1 and 2 so that each step is row height plus RowSpace, with row 1 one pixel further. It should also check that the last row still fits inside the height GetYaoHaoTableRowheight reserves.